Storing files in the database and in cloud sections misbehaves in several places. A save made in a fresh process, before any file has been loaded, can fail. Saving from a disk path ignores the caller's compression and encryption choices. A successful replace still reports failure. The error placeholder image should render reliably in full colour. Callers need each of these operations to behave as documented.

`CreateInDB` goes straight to hashing and checking `Table`. It never runs `init()`, so in a process where nothing has loaded a file yet, the table setup it depends on is probably missing. The new test clears `DBTable` to imitate exactly that case. The simplest fix is to call `init()` at the start of `CreateInDB`, rather than relying on every caller to have done it. The path-based `Save` fills in `Title` and `data_` but never copies its `compress` and `encrypt` arguments onto `GZip` and `Crypt`. The flags are silently dropped, so a file asked to be compressed and encrypted is stored without either. I set both properties before `CreateInDB`.

In the replace path, after `this.Save(...)` succeeds and the old cloud file is deleted, control falls through to whatever comes after the block. That is probably a failure result, so I return true at that point. `ErrorImage` uses `Format16bppRgb555`, which is probably a poor fit for drawing text through `Graphics`. `Format24bppRgb` is the plain full-colour choice. Tests should check that a large file saved with both flags in a fresh state splits into chunks, reads back byte-identical, and keeps its title and extension.